The scene dump from Host.Show leaves out where spawned objects are. A childless instantiated object, such as a projectile or pickup, shows no position, so anyone reading the dump cannot tell where it appeared. The dump should show the position of spawned root objects too.

Show logs each live GameObject. Today it adds "at <position>" only when three things hold: the object is a root, it has at least one child, and its position is not Vector3.zero. The child check is there so grouping boxes show where they are. A loose sprite or a leaf object stays quiet and the dump does not fill with noise. The trouble is that objects made at runtime are often single leaf objects. They never pass the child check, so their position is lost. Often that position is the very thing being checked.

I'll keep the root and non-zero conditions. The child check becomes an either-or: the object has children, or its name ends with "(Clone)". That suffix is probably what the engine adds to instantiated objects, so it marks spawned objects without any extra bookkeeping. One edge case: a spawned object that someone renames loses the suffix and goes back to the old rule. The header comment needs updating too. A test should spawn a childless object away from the origin and check that "at" appears. It should also check that a childless object placed directly in the scene still shows no position.